The coins shop list breaks when it is opened before the in-app store controller has finished initializing, and localized prices lose their fractional part, for example 0.99 shows as 1. The list should fall back to the configured USD price until the store is ready. Localized prices should keep their decimals.

Right now the loop that fills the coin items calls ItemBuyHelper.m_StoreController.products.WithID(list[i].google_link) directly. If the store controller has not been initialized yet, m_StoreController is probably null and this dereference throws. The comment above it admits that the code assumes initialization. The else branch already shows the configured USD price when no store product exists, so the cleanest fix is to treat a missing controller the same way. I put a null check on m_StoreController ahead of the existing WithID check, and the short-circuit keeps the fallback path unchanged. I could add a separate early return, but that would skip setting the name and coin count, which the same loop handles. I also rewrite the comment to match the new behaviour.

Separately, localizedPrice is formatted with "#,0", which rounds away cents. Switching to "#,0.###" keeps up to three decimals, drops trailing zeros, and still groups thousands with the same nfi. The lookup stays on google_link for every platform, so that part of the behaviour does not change. A test should check two things: with a null controller the USD fallback is shown with no exception, and a price like 0.99 renders with its decimals.